The DirectShow path of the DVD window needs its caption and menu handling tied down by tests. The caption should come from the DVD events that the window's message loop delivers, not be written by the chapter and title commands. It should show the current title and chapter, and its time should advance only while playing. Menu buttons should react only inside a menu: arrow keys and Return in the root menu, a mouse click in the title menu. Leaving a menu should return to the title without raising any message boxes. Without this, regressions in these behaviours go unnoticed.

The existing tests in this class drive the window through helpers like WithWindow, ToDirectShow, Click, Key and Caption, and end with a media-player key test. Nothing yet checks how the DirectShow DVD path updates its caption or handles menu buttons. The window's code probably changes alongside, so the caption is refreshed from the DVD event notifications that WndProc receives and the next-chapter and next-title handlers stop setting it themselves. I want tests that only pass if the update really goes through the message loop. That is why each assertion after a navigation click comes after Ui.Pump() and not straight after the click.

For the caption I check prefixes: "DVD Title: 1 Chapter: 2  " after play plus next chapter, and "DVD Title: 2 Chapter: 1  " after next title. I leave the time part out because it moves. The time gets its own test. Right after play the caption ends with "  00:00:00". After pumping 2300 ms it should match 00:00:01 or 00:00:02. I allow both because timer ticks and pumping are not exact. After pause, the caption should stay identical across another 1300 ms of pumping, which shows the clock stops when playback does.

For menus I need to see internal state without adding public surface. I read the private "menuMode" field through Ui.Get and compare its ToString() to "No" or "Buttons". For the selected button I call GetAllSPRMs on the "dvdInfo" object and take sprms[8] >> 10, since the highlighted button number sits in the upper bits of that register. Reading the navigator directly is more honest than trusting a cached field in the form.

The sequence covers the edge cases. P starts playback, and Down outside a menu must leave menuMode at "No". Home opens the root menu, where Down, Right, Up should end on button 2. Return activates it and drops back to "No". A Down pressed afterwards must not move the selection. M opens the title menu. There a mouse move over (40, 30) must keep the menu in "Buttons", and only OnMouseDown selects and leaves it, landing on title 1 chapter 1. The test finishes by asserting Messages() is empty, so no error dialog pops up anywhere in this flow.

These tests depend on the DVD content's menu layout, such as button 2 being reachable that way and (40, 30) hitting a title-menu button. I should check that against the test disc before relying on it. The window side probably has to route arrow keys, Return and mouse events through menuMode, and the caption probably has to be updated from the DVD event handling in WndProc.